The page-preview handler accepts any document path it is given, including one such as "../outside.pdf" that points outside the viewer's temp folder. It should refuse such paths with an "Invalid file path." error, as the viewer's JSON handlers are meant to, so that preview only serves documents under the temp folder.

Today the preview handler only checks that the path query value is present, then reads page and quality and goes on to render. Nothing compares the path with the cached-files temp folder. ServiceHttpHandler already does that check in a private GetTempFilePath. It resolves the base with Path.GetFullPath, combines it with the relative path, and throws ArgumentException("Invalid file path.") when the result is not under the base prefix. I'll split that into an internal static overload that takes the temp path. The instance method then delegates to it, and the preview handler and ViewerRequest can call it with WidgetFactory.GetCachedFilesTempPath(). This keeps one rule and one message instead of a second copy of the prefix logic.

I only need the throw here, not the returned path, so the call goes right after the missing-path check and before anything is parsed or rendered. The test should send "../outside.pdf" to both ViewDocument and GetDocumentPage. It should create that file so the refusal cannot come from a missing file. It should then expect status 500 and "Invalid file path." in both replies.